Values of type DateTime, decimal and Guid do not reliably round-trip through the XML serializer. Read back from their element text, they can differ from the originals, DateTime most likely. These types should be stored and restored exactly, the same way other structs are.

Right now IsText treats decimal, DateTime and Guid like primitives. On reading, their element value goes through Convert.ChangeType with the invariant culture, and Guid needs its own special case because ChangeType cannot build one. This is only as faithful as the text form. For DateTime, the written text probably comes from a plain string conversion, which can drop sub-second ticks or the Kind. I need to check how the writing side formats these values. I could add more special cases with round-trip format strings, but that grows a per-type list. The simpler route is to drop the three types from IsText so they fall through to the general path: Activator.CreateInstance and member-wise matching of their fields, which restores the exact internal state. The Guid branch then goes away.

IsText is probably also used when writing. If so, both sides switch together. I still need to confirm that no other caller depends on these types being text. Documents already written with the text form will no longer read back, which is worth noting. A test should write and read back a DateTime with sub-second ticks and a non-default Kind, a decimal with trailing-zero scale, and a Guid, and assert exact equality.